Job-state descriptions decide their special cases by comparing FallbackResourceValue against the bare strings "Unknown" and "Error", and this is repeated in more than one place. A typo or a renamed state would quietly break them. These checks should use one shared definition so they stay in step.

Right now the description logic compares currentState.FallbackResourceValue to literal "Unknown" and "Error". When the state is Unknown, the printer status is shown on its own. Otherwise it is prefixed with BtStrings.IDS_PRINTERSTATUS. An Error state looks up the last PrintMessage. The same literals show up in another file's jobState checks. The comments explain why it compares the untranslated fallback: the branch must behave the same in every UI culture. That part is correct and I am keeping it. What bothers me is that the magic strings are duplicated and nothing checks them when the code is compiled.

I'll compare against named values on JobState, namely JobState.Unknown and JobState.Error, in both files. They are probably constants, and I still need to check they exist with exactly the old text. I am not comparing localized names, because that would break the culture independence. A test should pin that the Unknown and Error paths still trigger under a non-English culture. It should also confirm the constants equal the stored fallback values.